The host script's contact commands (enter, stay, exit, hit) can only simulate the player's car touching an object. Some game logic reacts when another object touches something. One example is the overtake zone, where the target car entering first counts as a crash. Tests need to drive that path. The commands should take an optional second object name to act as the other party in the contact.

Today each of the enter, stay, exit and hit cases passes only w[1] to Contact. Contact then calls Player.Contact with Car().gameObject as the other party, Object(name) as the receiver, and the message name, and it always advances one frame. That means the script cannot describe a contact where the toucher is anything but the player's car. OverTake.OnTriggerEnter checks other.transform.root.name against targetCar.name, so that branch cannot be reached from a script. I will pass the whole word array into Contact. It keeps w[1] as the receiving object and uses Object(w[2]) as the other party when w.Length > 2, and it falls back to the car otherwise. Existing one-argument scripts behave exactly as before.

I prefer this to adding a separate command per message, because one optional argument covers all four contact kinds. Object presumably resolves by name the same way it does for the receiver. A test should run "enter" on the overtake zone with the target car as the second name and assert that crash 2 is reported. It can likely reuse DrivingTests.InOrder, which needs to be made internal for a second test class.